When two blend entries only touch at one point, for example [0,0.5] and [0.5,1], and the value sits exactly at that point, the blend ratio is computed by dividing by zero. This yields NaN or infinite weights. Adjacent entries should instead split the value evenly so blending stays well-defined at the boundary.

Today the blend ratio is (m_fValue - m_fCurrentBlendingMinOfMaxs) / fCurrentBlendingMinMaxRange, where the range is m_fCurrentBlendingMaxOfMins minus m_fCurrentBlendingMinOfMaxs. For overlapping entries the range is negative and the ratio lands between 0 and 1. For entries that merely meet, both terms equal the shared boundary, so the range is exactly zero. A value at that boundary then gives 0/0, which is NaN, and that NaN probably spreads into the multipliers. I guard the division by testing the range against exactly zero and fall back to 0.5, so both entries share the point equally. That matches the intent for entries that touch. An epsilon test would also catch near-zero overlaps, but those still produce finite ratios and blend correctly, so an exact check is enough.

A test should place the value exactly at a shared boundary of two adjacent entries. It should check that the resulting weights are finite and equal. The single-containing-entry path is unaffected.